In the loops that set SuppressZ and SuppressY on the tween parameters, the local variable is named `par0`. The name says nothing about what it holds, so the code is harder to read. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Two blocks loop over myTweenParameters. Each one casts every entry with `as` to KeyParameter.TransformParameter and checks the result for null. When the cast succeeds, one block sets SuppressZ to true and the other sets SuppressY to true. Both call the cast result `par0`. That name suggests an index or a first parameter, but it is actually whichever transform parameter the loop is on. I'll rename it to `transformParameter` in both places, since that matches the type and the role.

This is only a rename of a local variable. The cast, the null check, the loop bounds and the flags being set all stay the same. Entries that are not transform parameters are still skipped. The variable is local, so nothing outside these blocks refers to it. I could fold the blocks into a helper or use pattern matching, but that would change more than the readability fix needs. Existing tests for the suppression flags should pass without changes.